The create-client modal ignores the area group that was chosen on the clients list page. Each new tracking client should be registered in the group the user picked on the list, and that group should show in the form. Today the form starts empty, so a client cannot be tied to its group when it is created.

Today CreateModalModel derives from ComponentTrackPageModel. Its OnGetAsync only builds a blank CreateComponentTrackClientViewModel, so the form knows nothing about the group. Clients now carry a GroupId and a Group navigation, and the list page offers a group selection that opens the modal with a GroupId query parameter. The modal needs to resolve that group. The area create modal already works this way, so I'll move the client modal onto ComponentTrackAreaGroupPageModel as well. I call InitAsync on GET and seed the view model's GroupId and GroupName from GroupDto, rather than copying the group lookup into this page.

The adjusted area tests no longer post ViewModel.GroupId. That suggests the group is probably also meant to come from the query on POST rather than from form fields, and OnPostAsync still needs a look so it applies GroupDto the same way. A test should create a group, post the create modal with only name, device number and index under ?GroupId=, and expect 204. It should then find the group name in the client's list row and in the edit modal.